The task information that describes a target's task capabilities does not expose several target settings: whether the device supports the extended watchdog, whether external events may carry a cycle time, which external events the device offers, and priority descriptions. Without them, the task configuration editor and checks cannot tell what a target allows for event tasks and watchdogs. They need to read these from the target settings, with sensible defaults when a target defines none.

The target task info class fills its properties in two constructors. The parameterless one sets empty defaults such as an empty TaskGroups array and empty SystemEventList and SystemEventLibraries lists. The one that takes ITargetSettings reads each value from LocalTargetSettings, through helpers like Int, or by looping over an indexed setting with GetCount and GetStringValue. I will follow that pattern. I add SupportExtendedWatchdog and bExternalEventCycleTime as boolean properties, both read through Bool with a default of false. The bExternalEventCycleTime name is unclear, but it fits the setting it reads. Bool probably exists next to Int, and I need to confirm that. I also add an ExternalEvents list built by wrapping each string entry of LocalTargetSettings.ExternalEvents in an ExternalEventInfo, and a PriorityInfo dictionary. All four get private setters, like the other properties.

The parameterless constructor must set ExternalEvents and PriorityInfo to empty collections so callers never see null. The settings constructor adds to ExternalEvents, so I have to check that the list is already created there, for example through chaining to the parameterless constructor. If it is not, I create it before the loop. Nothing fills PriorityInfo from the settings yet, so it stays empty for now. I still have to make sure the interface that consumers use exposes these members, and that ExternalEventInfo parses its string. A test should check that a target without these settings gives false, false and empty collections, and that a target listing external events gives one entry per string, in order.